The boss skin coroutine names its parameter `num`, which gives no hint that the value is a boss stage. That value both positions the skin animation and picks the matching entry in `Steps`. It should be renamed so readers can follow the code, with no change in behavior.

Right now `SetSkin` takes an int called `num`. It sets the "mainBossSkiner" clip's time to that value, plays the clip, then sets speed to zero so the frame holds as a lookup. After that it walks `Steps` and acts on the index equal to `num`. So the value is the boss's stage, and the comment above the call already talks about the stage number. Renaming it to `stage` makes the parameter agree with the comment. I am doing the same kind of rename in several other classes, each replacing a `num` with what the value actually means.

This is only a local rename. The type, the callers and the control flow stay the same, so call sites should still compile with their positional arguments. It is still worth a quick search to confirm that nothing passes the argument by name. No new test logic is needed. An existing check that a given stage selects the matching `Steps` entry and animation frame should still pass without changes.